The repository glossary under /View/Glossary does not work end to end for a signed-in admin. The page is not reliably found when the view is requested, and its Edit and Delete buttons send the term's key under a name the edit and delete screens do not seem to read, so they open on no term. An admin should be able to list, add, edit and delete glossary terms from that page.

The Views_View_Glossary class carries RazorCompiledItemMetadata with the identifier /Views/View/Glossary.cshtml, but nothing at assembly level registers it as a compiled item. The Razor runtime finds views through assembly-level RazorCompiledItem attributes, so without one the view engine probably never sees this page and /View/Glossary fails to render. I'll add the assembly attribute pointing at typeof(Views_View_Glossary) with kind "mvc.1.0.view" and the same path, so it matches the metadata identifier exactly. I also need to check whether other view classes meant to ship in this build are missing the same registration.

In the admin branch, the links are built with Url.Action("GlossaryEdit", new { id = item.GlossaryID }) and the same for GlossaryDelete. The actions probably bind a parameter named glossaryID, so id ends up in the query string and the action gets its default. I could rename the action parameters to id instead, but that would touch the controller and anything else that already links with glossaryID. Changing the route value here is the smaller fix, and I'll confirm the controller's parameter names first. A test should sign in as admin, load /View/Glossary, check a seeded meaning appears, create a term, reject an empty or whitespace term, then follow the edit and delete flow and check the list changes each time.